When the optimizer asks a simple resource depot for a copy holding a different set of load capacities, the copy does not keep everything the original carries. It should keep the same depot id, maximal total capacity, capacity units and factor maps (empty at end of route and per kilometer cost). Its load should reflect the new capacities, and it should keep the same search layout. Otherwise route cost and load checks can silently drift.

The simple resource depot inherits the generic way of building a depot from a list of capacities, and that path probably knows nothing about this type's extra state. That state is the maximal total capacity, the capacity unit map, the empty-at-end-of-route factor map, the per-kilometer cost factor map and the search array size. I will override the list-taking factory in this class, so the result is a real SimpleResourceDepot built from getDepotId() and getMaximalTotalCapacity(). I don't want to patch the base class, because the base cannot know these fields.

The capacity unit and empty-at-end-of-route maps go through their setters. The per-kilometer cost map is copied with putAll into the new depot's own map, probably because there is no setter for it. I still need to check whether the setters store the same map instance, which would make the two depots share it, and whether that is acceptable. For the items, the search array size decides the path. When it is greater than 0, I use addAndUpdate(items, size), so the new depot keeps that size and the capacities' search indices. Otherwise I fall back to the plain ItemDepot add. In both cases the matched load should be recomputed from the given items, not carried over from this depot.

A test should create a depot with non-default maps and a positive search array size, then call the factory with a few capacities. It should check that the id, maximal capacity and all three maps match the original, and that the load equals what the new items imply. A second case should repeat this with a search array size of 0 and with an empty list.